The wiring layer of the roof drawing does nothing useful today. Preparing the wiring layer, preparing the string wiring, determining cables, creating cables for a string, and redrawing cable routes or strings are all empty operations. The mode properties are plain booleans that nothing keeps in step with the drawing's actual roof mode. As a result, users switching to cabling or string view see no junction boxes, no cables and no string colouring. These operations should do their jobs, and both mode properties should report the drawing's real roof mode, so the cabling workflow works end to end.

In RoofElemente, ActualModus and Modus are declared as settable Boolean properties. Nothing ties them to the roof mode the drawing is really in. BereiteStrangverschaltungVor, ErmittleKabel, KabelFuerStrangErzeugen, VerkabelungsEbeneVorbereiten, ZeichneKabeltrassen and ZeichneStraenge are all empty, so callers get silent no-ops. KabelFuerStrangErzeugen also takes two parameters named p1 and p2 that say nothing about what they mean.

The drawing already has a DachModus of type enumDachModus. I believe it also has helpers elsewhere in the class: sortDicVerteilungStrangverschaltungNeuSetzen, erzeugeAnschlussDosenDerPVModule, erzeugeKabelZwischenAnschlussDose and zeichneModuleNeuStrangverschaltung, plus drawing code (drawAnschlussDose, drawKabel) that paints on repaint. The fix is to route each empty stub to the helper that does the work. I should not duplicate logic in the stubs.

For the mode properties, I want one source of truth. I make both read-only and return Me.DachModus, typed as enumDachModus. A second stored flag could drift out of sync with DachModus, which is the very bug here. Going read-only and changing the type breaks any code that assigns these properties or compares them with True/False. I still need to search the project for such uses and move them to DachModus.

Each stub gets its delegate. BereiteStrangverschaltungVor rebuilds the sort dictionary of the module distribution by inverter and string. VerkabelungsEbeneVorbereiten creates junction boxes for the modules. ZeichneStraenge recolours and renumbers modules by string. ZeichneKabeltrassen only calls Invalidate, because cables and boxes are painted in the paint path anyway. A separate draw pass there would paint twice or outside OnPaint.

ErmittleKabel ensures listeKabel is not Nothing, so later code can iterate it safely. I still need to confirm that listeKabel is a List(Of Controls.Kabel) on this class.

KabelFuerStrangErzeugen renames its parameters to p_WRNr and p_StrangNr and passes them through CInt to erzeugeKabelZwischenAnschlussDose. As I understand the convention, -1, -1 means all strings. CInt turns Nothing into 0 and throws on a non-numeric object, so callers must pass integers.

Tests should check the following. ActualModus and Modus always equal DachModus after it changes. ErmittleKabel leaves a non-null list and does not replace an existing one. VerkabelungsEbeneVorbereiten produces junction boxes for the modules. KabelFuerStrangErzeugen with -1, -1 creates cables for every string, and with a specific pair it creates cables for that string alone.